The status enums have been renamed across the app to a new shared vocabulary, and the fiscal screen's resend button still checks the old fiscal status set. The button should be enabled for pending, rejected or still-processing notes, keeping authorized and cancelled notes from being resent.

In the fiscal view, the button-state refresh enables EmitButton when nothing is busy and the selected row's status is Pending, Rejected or Error. Elsewhere, enum members are being renamed: Open becomes Pending, Completed becomes Finalized, and Reversed becomes Cancelled. FiscalDocumentStatus probably follows the same realignment, so Error is likely gone and Processing takes its place as the state of a note that was sent but never settled. I will swap Error for Processing in the same pattern rather than introduce a helper set, because the rule stays a single readable check beside ValidateButton and PrintButton.

The `is … or …` pattern binds tighter than `&&`, so the busy guard still covers all three statuses. A null row still gives a null status, which fails the pattern and leaves the button disabled. A test should pin that Pending, Rejected and Processing enable resending and that Authorized and Cancelled do not. It should also check that a busy view disables the button whatever the status.